When the verifier is told to validate only the certificate chain and not the signature itself, chain validation is skipped entirely. A chain-only request should still check the chain, without validating the signature or raising its events, so the chosen action is honoured.

Today `validateSignature` is true for actions `sbx200jd.b` and `sbx200jd.d`, and `validateChain` is true for `sbx200jd.c` and `sbx200jd.d`. The whole block is gated on `validateSignature` alone, and the chain processor logic that follows inside it probably sits there too, judging by the comment about it. For `sbx200jd.c`, the chain-only action, nothing in the block runs, so the chain is never checked. Action `d` works only because it sets both flags.

I will open the outer block when either flag is set and put only the signature part behind its own `validateSignature` check. That part is the two `BeforeSignatureValidate` notifications, `signature.Validate()` and `ReportSignatureValidated`. I could move the chain code out to a sibling block instead, but it probably shares locals and state such as `earliestTimestamp` and `completeChain` with the code around it, so nesting is the smaller and less risky change. The chain section still needs a look: it must not assume a signature validity result exists when only the chain is validated. Tests should confirm that action `c` runs the chain check and raises no signature-validated event, that `b` still validates only the signature, and that `d` still does both.